The user-formula test sets the stored formula directly, so nothing checks the dialog a user actually edits it in. It should prove that an unparseable formula is reported and the dialog stays open. It should also prove that a valid entry with blanks and capital X is stored as "x*2".

Right now the test writes "X * 2" straight into Settings.Default.UserFormula. That skips the FormulaDialog entirely. Nothing covers what happens when a user types a formula the interpreter rejects. Nothing checks that the value saved from the dialog is normalized, with blanks dropped and X lowercased. I want to drive the real path instead. I'll register a Modal handler for FormulaDialog and put "(" in textFormula, then press buttonOK and record whether the form is still visible. After that I'll enter "X * 2", press OK again and open everything through buttonSensorEditVal_Click.

The test should pin three things down. The dialog stays open after the bad entry. Resources.MSGFormularInvalid appears among the messages. The stored setting reads exactly "x*2". I also clear the messages afterwards so the later read-data assertions don't see the invalid-formula notice. If the dialog doesn't currently refuse to close on a parse failure, or doesn't normalize before saving, that production code still needs a look.